QlikTask stores its Id, Name and StreamName in private fields named fby, fbz and fca. These names say nothing about what the fields hold, which makes the class hard to read and maintain. The fields should have descriptive names, and the public behaviour must not change.

Today QlikTask keeps three private backing fields: fby is a Guid behind Id, fbz is a string behind Name, and fca is a string behind StreamName. Both strings start as string.Empty. Each property only reads and writes its field, so the cryptic names are the whole problem. I'm renaming them to _id, _name and _streamName to match the underscore-camelCase style used for the same clean-up in the other command and action classes. I considered switching to auto-properties, but that would lose the explicit string.Empty initializers unless I rewrite them, and it goes further than a pure rename. Keeping the fields and getter/setter shapes keeps the change trivially reviewable.

The field initializers stay as they are, so Name and StreamName still default to empty rather than null. I still need to check whether any code in the file refers to the fields directly, for example in constructors, Clone or XML load/save code. Any persistence that uses reflection over field names rather than property names would also need a look. A test should check that a new QlikTask has Name and StreamName equal to empty, and that setting Id, Name and StreamName round-trips.